Many WinForms handlers across the ERP modules call `.ToString()` on a label's `Text` before comparing it or parsing it. `Text` is already a string, so the call is redundant noise. Remove it throughout so these checks read plainly and behave exactly as before.

In this file, the audit handler and the delete handler both check whether a row is selected by comparing `DetailIDLabel.Text.ToString()` with an empty string. If it matches, each shows the "请选择一条…" message and returns. `Control.Text` is already a `string`, and `string.ToString()` returns the same instance, so the extra call does nothing. The same pattern appears in many other forms, for example `lblOrderID`, `photoIDLabel`, `VoucherIDLabel`, `AccountIDLabel`, `ContactIDLabel`, `idLabel` and a `SubjectIDLabel` passed to `int.Parse`. I'm cleaning them up together so the codebase stays consistent.

Dropping `.ToString()` changes nothing about behaviour, which makes a plain textual cleanup the right approach. A null `Text` is not a concern, because the old code already dereferenced `Text` when it called `ToString()`. I'm not switching to `string.IsNullOrEmpty`, because that would be a semantic change rather than a pure cleanup. For testing, the useful check is that an empty `DetailIDLabel` still produces the prompt and return in both the audit and delete paths.